The grid control creates a bold copy of its default font to use as the category font, but never releases it. Every instance therefore leaks a GDI font handle after disposal, and that adds up in forms that create and destroy many grids. The control should free that font when it is disposed, without touching fonts that callers provide.

In the constructor, CategoryFont gets a new Font built from DefaultCellStyle.Font with Bold added. Nothing holds on to that object as something the control owns. Dispose only releases components and then calls base.Dispose, so the font's handle lives until the finalizer runs, if it ever does. I can't just dispose _categoryFont. A caller may have set CategoryFont to a font they own and share elsewhere, and disposing it would break their other uses. So I'll keep the bold font the constructor builds in a separate private field, assign it through the CategoryFont setter as before, and in Dispose release only that field, and only when disposing is true.

I put the cleanup after base.Dispose so the base control is already torn down and can no longer paint with the font. I null the field afterwards so a second Dispose call does nothing. If a caller replaces CategoryFont, the control still disposes its own font at teardown and leaves the caller's alone. I should still check whether cells or styles keep a reference to the category font that could be used after disposal.

A test should dispose a grid, then confirm that a caller-supplied CategoryFont is still usable and that a second Dispose call does not throw.